Each test is meant to start like a fresh run of the app, but asset-bundle state left by one test carries into the next. A test that expects the bundle loader to start from scratch, fetch the manifest and become ready can therefore see stale results. Tests need a clean asset-bundle state.

NewRun already resets the per-process statics the game keeps. It does this for Singleton's app-quit flag, for GameDataDownloader (Clear, plus nulling m_bIsDownloadFromServer by reflection) and for MainMenu's m_bAlreadyTriggered. It does nothing for asset bundles. GameAssetBundles holds a static m_bReady, and AssetBundleManager probably keeps its loaded bundles in statics too. The social jobs test now expects the loader to ask the game server for the manifest, wait until GameAssetBundles.IsReady() and then load "EventBook". Once any earlier test has loaded bundles, a later test could pass without the loader doing anything, or fail because a bundle is already loaded.

I follow the pattern already in NewRun. I set m_bReady back to false by reflection because it is private, and I call AssetBundleManager.Clear(), which the class already offers. I also extend the summary to say that no asset bundle is loaded. I still need to check that Clear unloads the bundles themselves and not only their lookup tables. I also need to check whether GameAssetBundles holds other statics, such as an initializing flag. The test should pin down that readiness starts false in each run and becomes true only after the loader works.